Polling of the meter stalls for good after a single bad reply. If a reply to "S" is lost or comes up short, no new request is ever sent. A lost or extra byte throws the eight-byte framing off, so every reply after it is misread as a data format mishmash. Closing the reader before it was ever opened also fails. Polling should keep going and the framing should recover on its own, with no restart, because the readings are meant to keep flowing from a serial link that now and then drops or adds bytes.

Today Cycle sends "S" only while isCyclic is set. It clears isCyclic and sets turnOnCyclic, and only the receive handler turns isCyclic back on, once bufferpos reaches 8. One request is outstanding at a time, which is the point. The catch is that if the reply never comes, or comes with fewer than eight bytes, isCyclic stays false and polling stops for good. The receive side counts bytes only. A dropped byte means the next reply's first byte finishes the short frame, and from then on every frame is misaligned, so the CR LF check at positions 6 and 7 fails on every later reply.

For the stall I want a timeout, not a change to the handshake. I'll record requestDT when "S" goes out. Cycle then resends when turnOnCyclic is still set and more than a second has passed. This keeps the one-outstanding rule and covers both a lost reply and a request that never went out. I considered always sending on a timer, but that would break the rule that only one request is outstanding.

For framing I'll treat an LF byte as the end of a frame as well as the eighth byte. The digit bytes are raw values 0 to 9, so 10 can never be a digit and acts as a sync point. A frame only counts as valid if it is eight bytes long and ends in CR LF. A short frame ending early in LF still resets bufferpos and re-arms polling, and falls into the existing mishmash branch. With an extra leading byte, the first eight bytes come out as one bad frame and the trailing LF as a second frame. After that the framing is back in line. Close also calls thread.Join even when no Open ever worked, and thread is null then, so it needs a null-conditional.

The test should feed the meter a three-byte reply, then one with a byte too many, and wait for "data format mishmash" in the log each time. After each, a new value such as 5 and then 6 should still arrive through Changed. That proves polling kept going and the framing realigned.